The authentication provider enum value named Azure is misleading: it now stands for Microsoft sign-in generally, not only Azure. Rename it to Microsoft so code and clients refer to the provider by the name users know. Existing behaviour must stay the same.

In this file the server builds its set of enabled authentication providers from a database row. When SYS_UseAzureAuthenticationProvider is true, it ORs the Azure flag into a local authenticationProviders value. It does the same into response.AuthenticationProviders in a second place further down. The need is a naming one. The AuthenticationProvider enum is being renamed so its member reads Microsoft rather than Azure, and both uses here have to follow or the build breaks. I change only the enum member these two assignments reference. I leave the SYS_UseAzureAuthenticationProvider column and variable names alone, because renaming a database column is a separate migration and is out of scope.

The enum definition itself changes elsewhere. I keep the flag's underlying numeric value as it is, so any serialized flags, stored settings or client payloads probably still decode correctly. The enum definition, clients that switch on the member name, and any string-based serialization of the name still need a look. A test should confirm that with the Azure setting enabled, the response's AuthenticationProviders includes Microsoft and carries the same bit value as before.